The student repository never disposes the Realm instance it opens to count students, so native handles can build up on every call. Saving a student also logs failures and swallows them, so callers believe the save worked. Both should be fixed so resources are freed and save errors reach callers.

The count method calls Realm.GetInstance(config), queries realm.All<QuadeVio.Catalyst.RealmDomain.Student>() and returns Count(), but it never disposes the instance. Realm instances hold native resources, so each call leaves one open until the finalizer runs. Wrapping the instance in a using block disposes it whether the method returns normally or throws. Count() runs inside the block and produces a plain integer, so nothing live escapes after disposal. The existing catch around it stays where it is, which means disposal happens before the catch runs.

In the save method, the catch logs "Error saving student" and then falls through, which hides the failure. I will rethrow with a bare throw so the original stack trace is kept. Callers that relied on the silent failure probably need a look, because they will now see exceptions. A test should check that a failing save surfaces its exception and that repeated counts return the right number.